The binary serialization helpers in the Tools class name their BinaryFormatter local "formater". That is misspelled and says nothing about the variable's type. I want a clearer, correctly spelled name used the same way in both the serialize and deserialize methods, so the code reads cleanly and is easy to search. Behaviour must not change.

SerializeBinary creates a BinaryFormatter, writes the request into a new MemoryStream and returns that stream. DeSerializeBinary resets the stream's Position to 0, deserializes an object, closes the caller's stream and returns the object. Both methods call the local "formater". The name is a typo, and it also differs from the style of prefixed local names that I want here, so I am renaming it to bfFormatter in both methods. That way the two helpers stay consistent.

I am leaving everything else alone. I keep the Close call, its comment, and the practice of returning the stream without rewinding it. The variable is local, so no callers are affected and nothing outside these two methods needs to change. A round-trip test is enough to confirm the rename: serialize an object, deserialize it, and check the result matches the original. The test should also check that the stream is closed afterwards, which pins down the existing behaviour.